Market depth rows are rebuilt on the main thread whenever a symbol's book updates, and the depth card and depth page bind straight to that collection. Collection change notifications therefore reach the views off the UI thread. The rows the views show should update on the UI thread.

Today the interface IMarketDepthItemsCollectionViewModel exposes a FastObservableCollection as Items. The implementation resizes and refills that collection in Refresh, which runs on the main thread from the ask and bid depth events. Because the views bind to the same collection, CollectionChanged fires on the main thread rather than on the UI thread. I keep the main-thread work as it is. The FastObservableCollection becomes a private backing list for the size-adjust and update services, and Items becomes a UIThreadCollection that copies it over through an IUIThreadDispatcher.

Marshalling every Refresh onto the UI thread is the other option. I don't take it because it would put the depth rebuild on the UI thread. The constructor now takes the dispatcher, so the factory also has to take the dispatcher and pass it through. Every binding and consumer of Items still needs a check to confirm that the list and indexer members it uses exist on the new type. Dispose probably has to release the copy as well.

A test should push a depth update and then drain the UI queue. It should assert that the shown rows match the book, including the row count and a volume, and that every CollectionChanged ran on the UI thread.